The enemy and timer code carries redundant numeric noise. Countdown timers multiply Time.deltaTime by 1f, and the melee animation pick wraps an integer Random.Range result in Mathf.RoundToInt. Similar leftovers appear elsewhere in the project. Clean these up so the intent reads plainly and behaviour stays exactly the same.

In this enemy class, flipTimer, aggroTimer and the generic _timer countdown each subtract 1f * Time.deltaTime. Multiplying by 1f does nothing, so subtracting Time.deltaTime directly gives the same result. The melee attack picks an animation with Mathf.RoundToInt(Random.Range(0,3)). The integer overload already returns an int. The existing comment says it excludes the upper bound and yields 0, 1 or 2, so the rounding only adds an implicit int-to-float conversion and back. I'll pass Random.Range(0,3) straight to anim.SetInteger. I'm keeping the integer overload on purpose, because switching to the float overload would change the distribution.

The same kind of cleanup belongs in the related classes. Player has redundant (float) casts on horizontalAxis and a RoundToInt around its own melee roll. SoulCollision and BossTrex have the same 1f/1* timer multiplications. Ranged, Totem and ShopStatues use Mathf.FloorToInt around integer division. Integer division there already truncates, so that wrapper is dead too. There is no edge at a negative dividend, because FloorToInt only ever receives the already-truncated integer quotient, so results are unchanged. Behaviour should stay identical: a test should check that the melee index stays within 0–2 and that timers still count down at the same rate.